On the home screen, the reward button does not show its loading spinner when the reward is still counting down at first launch. The spinner should appear and turn while the countdown runs, with the ready image hidden. When the main scene reloads, the old button's spinner should stop instead of spinning on after the button is gone.

The button tracks readiness in a plain bool, _isReadyReward, which starts as false. The check that updates the visuals probably only acts when the state differs from the stored one. So when the first check finds the reward not ready, nothing changes: the loading image is never activated and the spin subscription never starts. I'll make the field a nullable bool, left unset until the first check, so that check always applies its state, ready or not. The click handler compares with false today. It must treat unset the same as not ready, so it becomes "not true" and still starts the boost.

The spin itself is an Observable.EveryUpdate subscription held in _loadingDisposable. It is only disposed when the reward becomes ready. If the scene reloads first, it keeps running against a destroyed button. Tying it to the button with AddTo(this) ends it along with the component, without a separate OnDestroy hook. A test should cover three things. On first launch with time remaining, the spinner is active and the ready image is not. The spinner's angle changes after a frame. After reloading Main, the old spinner's angle stops changing.